Many combat and remote-script source files have piled up stale `using` directives that import namespaces they no longer touch: buff states, strategies, UI helpers, effects, bone interfaces, protocol types and the like. This clutters headers, hides each file's real dependencies and links unrelated subsystems together. The wanted outcome is that each affected file imports only the namespaces it actually uses, with no change in behaviour.

This file's header currently pulls in `xGame.Protocol` and a long run of `GameStrategy` sub-namespaces: the CharactorBuffInfo, BuffStateInfo, RoleBuff and ModelBuff buff namespaces, ConcreteStrategy, StrategyBuff and SkillPredication. It also imports RotationController, `DataManager.Skill`, `UI.UIFormHelper`, BoneInterface and `GameLogic.Effects`. From what I know of this struct code, it probably depends on only a handful of these. I plan to keep `xGameUtility`, RemoteScript, LevelScript, Prop, `System`, `DataManager.Combat.Struct`, `GameStrategy.Combat`, CharactorData and `xGameData.Skill`, and drop the rest. I am doing the same sweep across the sibling CombatRev structs, the StaticsController files, the item unit, the level module and related files, so their imports stay consistent.

The main risk is extension methods and unqualified type names. Deleting a `using` can quietly break a call to an extension method, or change which type an ambiguous name resolves to. So before I drop a namespace I want to check that no type or extension method from it is used in the file's body, and afterwards rely on the compiler rather than guesswork. I prefer trimming by hand over adding global usings or type aliases, because this header should show what the file really needs. The main check is that the whole project still compiles with no new errors or warnings. Existing combat tests should pass unchanged, since nothing at runtime is meant to change.